The shared filter enums (DataRejestruVAT, Blokada, StatusZaksiegowania, Rozliczenie, Terminowosc) have just been given one consistent set of member names. The repositories still use the old spellings, such as WgDatyWystawienia, WYKONANIA_USLUGI, WLACZONE, Odblokowana, Tak/Nie and Nieustawiony, so DatabaseLibraries no longer builds against them. The advance-invoice repository also calls helper methods in extension-method form, which the helpers in this build probably no longer support. It has to compile again, and every filter must produce the same WHERE conditions as before, so that invoice listings return the same rows.

The advance-invoice filter builder branches on filter members that no longer exist under their old names. When the date filter is active, it switches between the issue date ([WYSTAWIENIA]) and the delivery/service date ([NASTAWIENIA_0] or [ZALICZKOWYCH_01]) based on DataRejestruVAT.WgDatyWystawienia and WgDatyDostawyLubUslugi. It adds CzyBlokada = 0 or CzyBlokada = 1 for Blokada.Odblokowana and Blokada.Zablokowana. It skips the AKTUALNA condition when StatusZaksiegowania is Nieustawiony, and otherwise maps Zaksiegowana to 'T' and everything else to 'N'. DajNumerFaktury calls ToString(string.Empty) directly on the ExecuteScalar result, as an extension method.

The enums now use DataWystawienia and DataSprzedazy, Odblokowane and Zablokowane, and Dowolny and Zaksiegowane. The sibling repositories had spelled the same concepts differently (WYSTAWIENIA, WYKONANIA_USLUGI, WLACZONE, WYLACZONE, Tak, Nie, RozliczoneFaktury), so each repository has to be moved onto the shared names. I map each old member to the new one with the same meaning. Nieustawiony becomes Dowolny as the "no filter" value. I don't add aliases or casts to integers: relying on the underlying values would hide a wrong mapping, and the goal is a single vocabulary.

For DajNumerFaktury I call DataGettingHelper.ToString(value, string.Empty) as a static method instead of the extension form. The behaviour should stay the same, with an empty string when nothing comes back. I should still check that DataGettingHelper.ToString turns a DBNull or null scalar into the default value. The semantics I must not disturb are these. The exclusive upper bound at midnight of DataDo + 1 stays. A Blokada value other than the two states adds no condition. Any non-Dowolny status other than Zaksiegowane still maps to 'N'. I also update the comments to the new names so they stay truthful.

Elsewhere, the other repositories get the same renames. That covers Rozliczone/Nierozliczone, Terminowe/Przeterminowane and the Blokada mapping, where WLACZONE becomes Zablokowane (blokada = 1) and WYLACZONE becomes Odblokowane. RodzajToString moves to the static RodzajDokumentuHelper call. A test for this repository should check the WHERE text and parameters for each of the two date choices. It should cover both lock states plus an unmatched value, and Dowolny against Zaksiegowane against another status. It should also check that DajNumerFaktury returns an empty string for a missing row.